Comparing a Point, Line, Circle or Ellipse against null with == or != goes straight into the static Equals, which reads members of the null side. The result is a NullReferenceException. RotatedRect already tolerates null. All shapes should compare with null safely and consistently.

Each shape's static Equals(one, other) reads properties straight away: Position for Point, LineStart/LineEnd for Line, Center and the radii or axes for Circle and Ellipse. Any comparison involving null therefore crashes instead of answering. The operators probably route through these Equals methods, so `shape == null` throws. RotatedRect already handles null. The existing test RotatedRectEqualityHandlesNull covers only RotatedRect: its Equals taking null, its == and != against null, and == against a clone and against a different rect.

I put a guard at the top of each static Equals that returns ReferenceEquals(one, other) when either side is null. That one spot covers both operators, so I don't need to rewrite each operator. Two nulls compare equal, and a null against an instance does not. The test becomes ShapesCompareWithNull and should pin down that == null is false and != null is true for every shape type. It should also check that (RotatedRect)null == null is true.